A Solver can't be reused for a second solve. A re-solve on the same instance fails or gives wrong sensitivities, so callers have to create a new Solver every time. When a problem is infeasible and the relaxed model is solved, the problem's last-optimization value ends up holding the relaxed cost with its penalties, which is not a real optimization. In a multi-product solve, a product with a batch size (Lote) of 0 breaks the scaling of its limits, while a single solve treats that case as 1. All three should behave consistently.

Right now `constraintsSources` is a field on the Solver. `LpModel` fills it as it builds rows, and it is never cleared. On a second `Solve` the map still holds the previous model's entries. Adding the same row names again probably throws, or at best leaves stale sources that `ProcessSolution` could match to the wrong rows. The multi-product `Solve` uses the same field, so it has the same issue. I will clear the map at the start of both entry points. For a single solve, the clear goes after the `ProblemaMulti` dispatch, because that branch does its own clear. The relax path passes a fresh dictionary to `LpModel` on purpose and reads the sources already collected, so it must not be cleared there.

In the infeasible branch, `ProcessSolution` runs on the relaxed LP, and it probably writes `problema.UltimaOtimizacao` from that cost. That cost includes the penalty terms, so the stored value would be misleading. I don't want to change `ProcessSolution`, because the optimal path needs it to set the value. Instead I will save `UltimaOtimizacao` before the relaxed call and restore it afterwards. The status still stays Infeasible, as the existing comment says.

In the multi solve, every bound except nutrient ratios is rescaled by dividing by `p.Lote` and multiplying by `PrevisaoFabrico`. A `Lote` of 0 divides by zero. `GetModel` takes 0 as 1, so I will use 1 in the divisor and keep both paths in agreement, rather than rejecting the product.

The tests should re-solve the protein Till case on the same Solver and check that the cost matches `CustoTotal + TillResult`. They should also set one product's `Lote` to 0 in the multi case and expect an OPTIMAL status.